getAddr on this wrapper pins the NMLVKEYDOWNHelper in place and hands out its managed address. Native code should instead get a stable block of unmanaged memory holding the helper. The address must stay the same across calls and be shared by clones.

Right now getAddr checks whether _addr_of_struct_fld is still IntPtr.Zero. On the first call it takes a pinned GCHandle on _helper_struct and stores AddrOfPinnedObject. Native code then points straight into a managed object. Pinning only works for blittable layouts, so it probably fails or misbehaves if the helper has any non-blittable field. It also ties native callers to managed object lifetime. I want to allocate unmanaged memory once with Marshal.AllocHGlobal, sized by Marshal.SizeOf(typeof(NMLVKEYDOWNHelper)), and keep the existing step that copies the current helper into that address. The clone comment should also say "native address" instead of "pinned address".

Some things still need a look. Whatever code releases resources probably frees _gc_handle_fld, which would no longer be allocated here. That code needs to call FreeHGlobal on the block instead. Since clones share the address, the block must be freed only once. Tests should check that getAddr returns a non-zero address and returns the same value on later calls. They should also check that after getUrtStruct the memory holds the helper's field values.